Deleting a ubigeo record through setEliminarTUBIGEO does not say which record to delete. The entity passed in is ignored and the stored procedure SPU_ELIMINAR_TUBIGEO gets no arguments. The delete should target the record whose id is carried by pEntidad, so callers actually remove the row they ask for.

Right now setEliminarTUBIGEO sets up the command on the shared connection and transaction, names SPU_ELIMINAR_TUBIGEO, and calls ExecuteNonQuery with an empty parameter collection. Its own summary admits pEntidad is never read. The procedure can't know which ubigeo to remove, so the call either fails or does the wrong thing, depending on how the procedure is defined. That definition still needs a look. The fix is to send the id as @pid_ubigeo, typed Int, in the same single-line style the other methods in this class probably use. I'll also update the summary to say that only the id is read.

For the edge cases, I'll follow the null-or-zero-to-DBNull convention. A missing or zero id_ubigeo goes out as DBNull.Value, not as a bogus 0. A test should check that deleting an existing id removes exactly that row and that pIntRowsAfect reports 1. It should also check what happens when the id is null or 0: no row is deleted and the method still returns cleanly.